The GOLF minigame has no automated coverage. The other minigames can be built and played in the test harness, but GOLF cannot, so a regression in aiming, putting, scoring or moving to the next hole would go unnoticed.

There is also a real defect: the input controller expects its minigame reference to be set in the inspector. The minigame is built at run time by the scene loader, so that reference is never set.

Wanted: GOLF can be built and played headlessly. A test shows that a hole in one scores 650 and opens the second hole without errors.

The test helper class already has builders for other minigames. They use small helpers: MainCamera, Add, Child and Prefab. Each builder wires up just enough objects for the game's scripts to run, and then MinigameScene.Play and RunToSummary drive the game. GOLF has no such builder. GOLF_GameControll, GOLF_BallController, GOLF_InputController, GOLF_CameraMove, GOLF_CameraFollow, GOLF_ShadowController and GOLF_BgAnimations all expect many cross-references that the scene file normally supplies. I add a Golf(elements) builder that follows the same pattern. It returns the game controller so the test can reach the ball, the input, the levels and the putter.

Most of the work is wiring the references each script reads. The game gets three audio sources, the stroke text, the putter, the arrow with an "end" child 100 units out, and the arrow head. The ball gets its game, putter, lava bubble prefab, sand particles, an on-ball shadow child, and a shadow caster pointing back at it. The input gets the ball and a touch panel with an image child. The touch panel starts inactive, because the test checks that pressing on the course activates it. The camera-move object links the ball, the input and the game, and it shares one list of camera followers with the game.

I build eight levels and leave each one inactive. I am assuming the game activates them itself by index, as the test's checks on levels[0] and levels[1] suggest. The number eight should match what the game indexes, which still needs a check. Each level gets a trigger bounds collider of 4000 by 3000, a hole at (600, 0), and a follower bound to the ball, the hole, the bounds, the camera, the input, the game and the move object. Each follower also gets an empty Backgrounds array, so it has no sprites to load. The background animator gets its bubble and two drop prefabs.

One change outside the builder is needed. The input controller has a minigame field that the loader cannot fill through the inspector. In Start it should read IslandsManager.Instance.currentGameObject instead. Otherwise the reference is probably null when the input finishes a stroke, and the harness would log an error.

The test should pin down the following. The start position is (-650, -5). The level intro ends within the frame budget. A 120-left, 160-down drag gives power 6.6 and an arrow angle of about 53.13°. A putter trigger sets the ball's velocity to (0.6, 0.8) × 65 × 6.6 and marks it hit. Dropping the ball into the hole gives a score of 650 after about a second. After that, currentLevel is 2, level one is swapped for level two, the start position is (440, -240), the summary reports 650, and Host.Errors stays empty. Collisions are sent as messages rather than simulated, which keeps the test deterministic.